Every Catch block in this charge-calculation module still rethrows through the VSTLError wrapper. The rest of the business layer is moving to LANVOVEXError for the same job, which is to wrap an exception with the method name and gModuleName and rethrow it. Any module left on the old helper keeps a dependency on it and produces errors that are wrapped differently from its neighbours. I want this module to wrap its errors the same way as the rest. Each method should keep the name it reports and should still rethrow rather than return.

Every public function in this module has the same error shape. The module covers fCalculateChargesForAcClose, GetAvgBalance, GetMinBalance, GetLimitBal, the FindNoOfCash… family, FindInterBranchTrnAmt, FindAllNoOfCashWithdrawalEntry, FindAcEntriesInPeriod and GetNoOfDaysBelowMinAmt. Each wraps its body in Try and catches Exception as ex. It then throws whatever VSTLError(ex, methodName, gModuleName) returns, and a Finally sets the helper objects to Nothing. The wrapping helper is the only thing that has to change.

The reason is consistency across the project. The sibling charge-calculation class and the standing-instruction, account-master, AML, remittance and customer-defaults classes are all moving to LANVOVEXError with the same three-argument signature. Any module left behind keeps the old helper alive and mixes two wrapping conventions in one exception chain. Because the signature is the same, the change here is a direct rename at each call site. I keep the exception, the method-name string and gModuleName exactly as they are. I don't want to restructure the handlers, drop the wrapping, or add a shared handler. Those ideas are tempting, but they would change behaviour callers may depend on, and this change is only about which wrapper is used.

Some method-name strings are already wrong, and I am deliberately leaving them alone. FindCashDeposits and FindAcEntriesInPeriod both report "FindNoOfCashDeposits". The sibling module does the same. Fixing the labels would change the text callers and logs see, so it belongs in a separate change. This one should leave every reported name as it is.

The comment above GetNoOfDaysBelowMinAmt says the count is narrowed to Short and that an overflow above 32767 is rethrown through VSTLError. That text has to name the new helper, or it becomes misleading. The overflow behaviour itself does not change: CShort still throws, and the Catch still wraps and rethrows. The Finally blocks that release objDChargeCalc, objbBalances, objbLimit and the others stay the same, so cleanup runs on both paths as before. Functions that use Exit Function inside Try still leave through Finally.

Beyond this module, I need to grep the whole solution for remaining VSTLError references, in code and in comments, so the old helper is not still reached somewhere. I also need to confirm that LANVOVEXError is declared somewhere this module can see it and that it returns an Exception that can be thrown. I have not checked whether it formats the message the same way as VSTLError. Anyone parsing those messages downstream should look at that.

A test should force a failure inside one of these functions. GetNoOfDaysBelowMinAmt is a good candidate, because a day count above 32767 triggers the CShort overflow. Alternatively, a failing data-layer call in GetMinBalance works. The test should assert that the thrown exception comes from LANVOVEXError, wraps the original error, and carries the expected method name and gModuleName. A second check should assert that the FindCashDeposits path still reports "FindNoOfCashDeposits", so the labels stay the same until they are corrected on purpose.